When a server request fails, several screens still try to read the failed reply as if it had succeeded. Opening the global leaderboard, My Quiz or notifications, fetching tournament rooms, checking the wallet before a game, or downloading tournament questions can throw exceptions. A failed wallet check gives the player no feedback at all. Each of these failures should be handled quietly, and a failed wallet check should show "Something went wrong. Please try again." In tournament play, a click after a question's time has run out should not count as an answer, and the countdown should start from the room's configured time rather than always "10".

Each request in these screens reports back through a callback taking the reply text and a success flag. The handlers I'm looking at ignore the flag. `OnTournamentRequestProcessed` hands the text straight to `JsonUtility.FromJson` and then to `PopulateCards`. `OnCheckWalletRequestProcessed` parses it and reads `response.response.message`. `OnDownloadQuetionRequestProcessed` calls `InitializeData`. On a failed request the text is probably empty or an error body, so parsing either throws or produces objects whose fields are null, and the next dereference throws. That is the exception that reaches the log. The leaderboard, My Quiz and notification handlers probably follow the same pattern and need the same check.

The fix is an early return on `!success` at the top of each handler, before any parsing. I'd rather do that than wrap the parsing in try/catch. A catch would also swallow real parsing bugs on successful replies, and the flag already tells me exactly which case I'm in. For most screens, returning is enough. The screen simply stays as it was, and for the question download the game stays behind its cover. The wallet check is different because the player has just pressed Play and is waiting for something to happen. Silently doing nothing would look like a dead button, so in that case I show the existing `dialog` with "Something went wrong. Please try again." and return. From the battle leaderboard, the same failure should leave the player on that leaderboard without starting a game.

While in `TournamentGameplayScreen` I also want to fix two timing problems. `ShowQuestion` writes "10" into `timerText` no matter what timer the room specifies. The test rooms are built with an explicit timer, so the displayed start should come from `TimerValue`. Second, `OnTimerFinish` marks the correct answer and the player's wrong one, but it leaves the answer buttons registered. A click that arrives after time is up would then still be handled as an answer. Calling `DeRegisterAnswerClick` first in `OnTimerFinish` closes that gap.

For tests I want one reusable way to force a failure. It will delete the canned reply for a named endpoint so its request fails, run a script, and collect stderr asynchronously. It then asserts two things: the log reports `/{name} failed`, and no line starts with "Exception:". The one exception allowed is the `FormatException` for the input string '~'. The script's probes produce that on purpose with `select PATH ~`, so it has to be excluded or every run would fail. The helper should return the shown output so callers can check what is on screen.

With that helper, the wallet test goes through a battle card's Play button and waits for the failure. It then goes back, opens a tournament, presses Play, and asserts the dialog message appears under `GenricDialogue`. The gameplay test relaunches, enters a tournament, pays, and waits for the question download to fail. The leaderboard, My Quiz and notification tests each open their screen with the reply missing.

The gameplay scenario also needs to cover the late click. While the second question's time runs out, I'll watch until the answer background is set, which is the point where the timer has finished. Then I'll click the first option and confirm that the existing assertions about the second question still hold. With the old behaviour, that click would record a wrong answer and change the score and result checks.